In a pratica, a print's template can't be edited where the print lives. The template needs its own page under its print, showing it in the pratica's template editor so the installation's variables can be inserted. Edits must be kept, so the next composition of that print uses them.

Today, selecting a CtrlModelloPerStampa node calls CreaRTFEditorForModello and then loads the template's Rtf straight into ctrlTEModelloRTF with CaricaFile. The result is ignored. The page's own editor, which its LoadData and Commit work against, never sees the template. Whatever the user types in ctrlTEModelloRTF is probably never committed back to the ModelloPerStampa. The print's tree also has no node for its template, so the page can't be reached under a print. I hand the page the pratica's editor through a new Editor setter on CtrlModelloPerStampa, then call LoadData. The load and the later Commit then go through the same editor that inserts the installation's variables. Keeping the page's default editor would lose the variable insertion, and keeping the direct CaricaFile would lose the commit.

The setter swaps the control inside tabModello. Because ctrlTEModelloRTF is shared, I still need to check how re-parenting it behaves across selections. Under each print, the tree needs a node for impiantoStampa.ModelloPerStampa. A test should select that node, check that ctrlTEModelloRTF is the editor found on the page, and insert text with a variable. It should then select the print and compose it, and assert that the substituted text is in the output and the document is marked modified.